The view scripts still call the old member names on the shared base and mesh classes: `touchableObject`, `ScaleFactor`, `meshWrapper`. Those classes have moved to a new naming scheme, so this boot/start button view no longer matches them. It needs to use the current names, keeping the same press-shrink and fade behaviour.

Right now `BootStrapView.Awake` gets the `RectMesh` and wires press and release handlers through `touchableObject`. On press it shrinks the mesh to 0.9 through `ScaleFactor` and calls `delegateOnDown` if it is set. On release it restores the scale to 1 and calls `delegateOnUp` if it is set. `OnDisappearUpdate` fades the sprite by writing `meshWrapper.alpha`. The base and mesh types are being renamed across the project: `touchable`, `RectMesh.scale`, and `Sprite.rectMesh`. The same renames are going into other views such as `GearUpCTRL` and `OilStationView`, so this file has to follow or it stops compiling.

I'm doing a straight rename with no adapter shims, because every caller moves together. I'm also writing the anonymous handlers as `delegate()` to match the other updated files. That form still binds to the same no-argument handler, so behaviour doesn't change. There's no new logic to test. A quick check that press still scales the mesh to 0.9, release restores it to 1, and the fade still drives alpha is enough.